When the scanner sends a line such as "SELLATOR RFID:" followed by the tag and a carriage return, the stored RFID still begins with leftover header characters instead of only the tag. Tag comparisons and display then go wrong. The stored RFID should be exactly the characters between the header and the carriage return.

Once more than 13 characters are buffered (and fewer than 500), the parser finds the header position. It then looks for vbCr starting 11 characters past the header and takes the substring from header + 11 up to that carriage return. The header "SELLATOR RFID:" is 14 characters long, though, and the comment itself calls 11 its length, which is simply miscounted. Starting at 11 means the last three header characters, "ID:", land at the front of m_RFID. That value then counts as non-empty and is passed on as the tag.

The fix is to use 14 both for the vbCr search start and for the substring start and length, and to correct the comment. Deriving the offset from the header string's length would also work, but the header constant's form is unclear to me, so I keep the literal and the comment in step. The search and the substring have to move together. Otherwise the length goes negative, or a carriage return inside the header region gets matched. Searching from header + 14 might throw if the header sits very near the end of the buffer, so that still needs a look. A test should feed "SELLATOR RFID:" plus a known tag plus vbCr and assert that m_RFID equals just that tag, with nothing in front of it.